In the real-time PVP scene setup, the AI combatant is held in a local simply called `fighter`, while the player's combatant right beside it is `humanFighter`. Reading the setup, it is easy to confuse which object is which when fields like `stage`, `fighterInfo` or the stage's `FIGHTER_AI` slot are assigned. The AI's local should be clearly named as the AI side, consistently across the PVP, real-time PVP and PVE scene initialisers, with no change in behaviour.

Today the real-time PVP initialiser loads the AI prefab into `goAiFighter`, adds a `RealTimeAiFighterPVP` component, and stores it in `fighter`. It then copies the item, event and put-block stacks, level, amplification and base info from `aiPvpFighterInfo`, hands it to `stage.FIGHTER_AI`, and points its `stage` back at the stage, right next to the same steps for `humanFighter`. Nothing is broken; the problem is that `fighter` reads as generic beside `humanFighter`, and the two sibling initialisers (`PVPScenceInit` and `PVEScenceInit`) use the same bare name. I am renaming the local to `aiFighter` in all three, so it matches `goAiFighter` and the `FIGHTER_AI` slot it fills.

I prefer a plain local rename over something broader like pulling the shared setup into a helper. The PVE version uses `RealTimeAiFighterPVE` and sets far fewer fields, so a shared helper would be a different change with its own risk. Every use in the method has to move together. Any later reference to `fighter` that I miss will fail to compile, so the compiler catches it, but I still need to check that nothing else in these methods declares a `fighter` of its own. A test only needs to confirm the behaviour is unchanged: after scene init, `stage.FIGHTER_AI` is the AI component with the expected `aiLevel` and stacks, and both fighters' `stage` points to the same stage.